GetBoostValue is declared to return a nullable float, but when no boost matches the entity type and query it returns 0 instead of null. Callers cannot tell "no boost configured" from "boost of zero". A missing boost should return null.

Right now GetBoostValue uses SingleOrDefault to find the boost whose EntityType and Query match, ignoring case, and passes the result's Value through the null-conditional operator into Convert.ToSingle. When nothing matches, that expression is null, and Convert.ToSingle(null) gives 0. So the nullable return type never carries null, even though the existing comment admits a missing boost yields 0. Any caller that checks HasValue, or applies a default when the result is null, is probably misled into treating a missing boost as zero.

I'll keep the found boost in a local and return null explicitly when it is missing. Otherwise I convert its Value exactly as before. The throw from SingleOrDefault when two boosts share the entity type and query stays as it is. I also need to update the comment. Callers that relied on getting 0 should be checked.

Tests should pin three cases: no match returns null, a match returns its value, and a stored value of zero still returns 0, not null.